This test un-ticks the first two rows of the listing grid by reaching into the DevExpress GridControl and setting the "SELECT" cell by row index. That breaks if row order changes. It should unselect the row it actually means, by key, in the same way it ticks R101.

The test un-ticks the default selection in the listing grid by looking up the "gridListing" GridControl. It then sets MainGrid.Rows[0] and Rows[1] "SELECT" cells to false. The next line already ticks R101 through Forms.Tick(oForm, "R101"), so this part addresses a row by its key while the part before it addresses rows by position. Index-based access couples the test to grid ordering and to the control's internals. It is also unclear which record row 1 is meant to be. Probably it is R101, which gets re-ticked straight after, so clearing it is redundant.

I'll replace both index writes with Forms.Tick(oForm, "R100", false). That depends on Tick taking a boolean to untick, which I still need to confirm in the Forms helper. The remaining concern is that the report still includes only R101. The assertions after PreviewButton should pin that R100 is absent and R101 is present.